When a performer closes a Log On Agreement window without pressing Accept or Decline, it is reported the same way as a Decline. Callers need to tell "no answer given" apart from an actual decline, so they can respond to each case correctly.

Right now ShowDialog(total, index) sets the header label and returns the result of WPF's own ShowDialog. That value comes from DialogResult, so Decline gives false and a successful Accept gives true. But closing the window any other way, such as the title bar close button, also gives false, so it looks exactly like a Decline. Reading DialogResult afterwards would have the same problem. Hooking the Closing event is more work than the need calls for. My plan is a private nullable field, answer, that only the Decline handler and the successful branch of the Accept handler set. The method ignores the base result and returns this field, so it stays null when neither button decided the outcome.

Accept's failure path doesn't set the field, so a later close there still returns null. The field persists across calls, which is probably fine if each agreement gets a new window, but I still need to check that. I also need to check every caller of ShowDialog(total, index), because a caller that tests for false or for "not true" may now treat null differently than before. A test should pin down three cases: Decline returns false, a successful Accept returns true, and closing without either returns null.